The copy dialog exposes its list of elements to process under the cryptic name `ELTP`. The command that consumes it passes it along and names its parameter the same way. The name should say what the list holds, so this code is easier to read and maintain. Behaviour must not change.

In the `Copy` form, a public field `ELTP` is filled with the ids of the matching elements from `listForCheck`. When the source element's type is compared, these are the elements sharing its `GetTypeId()`. `AllElemCount` is set from the same list plus one, and `endCopy` is cleared. The name `ELTP` gives no hint of its meaning. The ids are the targets to which the WBS value is copied, so I am renaming the field to `targetIds`. I am not keeping an alias for the old name, because that would keep the confusion alive.

The field is public, so every reader has to follow. The command's `Execute` reads `dial.ELTP`. `SetWBSCopy` takes a parameter with the same name and uses it in the dialog text, the checked transaction and `DuplicateForStackedWall`. I am renaming all of those together. I also need to search the project for any other use of `ELTP`. Nothing about the values or the count changes, so the build is the main check. A quick run should confirm that the dialog still reports the same number of elements.